The MatchAnr matching tests check that a user's mobile number links SMSC and other CDRs to the right customer and user, but nothing checks roaming. TAPIN records, the CDRs for calls made abroad, have no test showing that a MOC record for a known service ends up Matched and that its billing call is tied to the service's user. TAPIN records carry a sub-record type and the subscriber's IMSI, which the current helper cannot set. I want that case covered so a regression in roaming attribution is caught and does not go unnoticed.

The test helper Match inserts a CoreCdrEntity with a RecordType, the serialized CDR, a fresh CdrCallId and Created set to now. It then runs MatchAnr.Match on the row and reads the row back. It never sets SubRecordType, so any matching path that branches on the sub-record type, as TAPIN MOC/MTC handling probably does, gets null and cannot be exercised. CdrsGetCustomerAndUserFromWhatTheirNumberMatches also creates the user's service inline and keeps only its Msisdn, so the service's IMSI is not available to a later assertion.

I'll give Match an optional subType parameter that defaults to null and pass it through to SubRecordType. That leaves every existing call unchanged. A separate TAPIN-specific helper would duplicate the insert-match-reload logic for one use. In the test I'll keep the service in a local variable. After the existing call assertion I'll match a TAPIN record with SUB_RECORD_TYPE "MOC" and sub-type "MOC", using the service's Msisdn and Imsi as the A party, a fixed B number, the test's date, a 60-second duration and zero charge. The assertion requires the core row's Status to be "Matched" and the BillingCallEntity found by CoreCdrId to carry the user's UserId. I use a null-conditional on the billing row so a missing row fails the assertion rather than throwing. Since the service's Imsi is passed, the Service helper probably needs to give it an IMSI. That needs a look, because the SMS test's Subscriber helper is also being changed to set one.

I fill in the fields the TAPIN-to-billing conversion probably needs: call date and time, duration and charge. That way a failure points at matching and not at parsing. The test pins down two things: the roaming record gets status Matched, and the user attribution is written into the billing call, not just the core row's status.